The shared helper that starts background operations for the terminal clients' ConnectAsync, AuthenticateAsync, DisconnectAsync and similar methods has an unclear name. So do its entry point and several members around it. Reading or maintaining these call sites means guessing what the code does. The names should say what they mean, and behaviour should stay exactly as it is.

Right now every async method in this file calls c_A.c_XMB with the instance, its completion handler, a null user state, ExecuteAsyncMethod, an AsyncMethod id and a boxed argument array. Per its own summary, that static class creates an AsyncOperation on the caller's thread, then runs the executor on a worker thread and posts an AsyncCompletedEventArgs back. Other members used nearby, such as c_VQB, c_ONF, c_BMB, c_X3B and c_JLU, are just as opaque. I'm renaming the class to AsyncMethodRunner and its method to Start. The signature and argument order stay the same, so each call site only needs the name swapped. Connect, Authenticate and Disconnect here keep the same ids and argument arrays.

This is a pure rename and has to cover every caller: the other terminal classes, the Telnet connect overloads, and the WriteCommand path that passes 0 as its id. Comments that name c_A.c_XMB need updating too. I'm not adding wrappers or aliases. The helper is internal, so no outside user depends on the old name. Tests should confirm that ConnectCompleted, AuthenticateCompleted and DisconnectCompleted still fire with the correct Error and UserState, and that the project builds with no lingering references.